When a drop-down list's options are grouped, any group name containing characters such as double quotes, ampersands or angle brackets is written straight into the rendered markup. The result is broken HTML: labels get cut short and attributes become malformed. Group names and other per-option attributes should render correctly whatever text they contain.

The adapter's RenderOptionGroupBeginTag calls writer.WriteAttribute("label", name) without the encode flag, and a comment there says the name goes out exactly as it is. The loop that copies item.Attributes onto each option tag uses the same unencoded overload. The group name is also stored as the option's "optgroup" attribute, so one name containing a quote or ampersand breaks both the optgroup label and the option tag. I'll pass true for the encode argument in both places and drop the outdated comment. I prefer that over encoding the name myself before the call, because the writer's attribute encoding is exactly what attribute values need.

The test should use a group name that holds a double quote, a less-than, an ampersand and a greater-than. It should pin the exact output: &quot;, &lt; and &amp; appear, and > stays literal, because attribute encoding leaves it alone. The same encoded value should appear in both the label and the option's optgroup attribute. Plain names such as Active and Inactive, and the ungrouped option d, must render the same as before.